Every scene the host builds gets a MelretorData object, including the Touhou scenes (TouhouStage, STG, MenuMain, CG, StaffRoll and the rest) that have nothing to do with the Melretor demo. Each scene should carry only what it would really hold. MelretorData belongs only to the Melretor demo scenes (the Melretor stage, title, menus, stories and stage select), and moving between those scenes must never leave two copies of it.

Right now the shared setup that runs before every registered scene's build creates a long list of root objects: SoundManager, SpriteManager, MyPlaneManager, SteamManager and others, plus MelretorData. So a Touhou stage or the staff roll starts with Melretor demo state attached. This probably does no harm in most places, but any code that checks for MelretorData, or its Instance, to decide whether it is in the demo would guess wrong in the Touhou flow.

I'll take MelretorData out of the shared setup and let the registration say which scenes need it. Add gets an optional melretor flag that defaults to false, so the Touhou registrations stay exactly as they are, and the seven Melretor registrations pass true. I prefer this to creating the object in each Melretor build function, because there would be seven copies of the same line and it would be easy to miss one. With the flag, the full list of which scenes are demo scenes sits in one place.

The edge case is going from one Melretor scene to another. MelretorData is probably kept across scene loads like the other singletons, so I'll only make it when MelretorData.Instance is null. I still need to check that Instance is set early enough (in Awake) for this guard to work. A test should show that a Touhou scene has no MelretorData, that each Melretor scene has exactly one, and that moving between two Melretor scenes still leaves only one.